In the metadata sample, dragging a node from one tree and dropping it on the other tree does not copy it. The target tree's drop asks for a copy, but the source's drag-starting handler allows only Move. Cross-tree drags should copy, leaving the node in its source tree, while same-tree drags still move. The sample test should also fail if the source stops offering Copy, which it does not check today.

The sample's DragStarting handler sets AllowedEffects to Move only, so a drop on the other tree that wants Copy has nothing to work with. The fix is to allow Move | Copy there and let each drop choose. The test hides this problem. Its Drop helper builds the DragEventArgs with Move | Copy hard-coded, ignoring the effects that CreateDragData returns through its out parameter. It also only checks that the effect after OnDragOver is not None, so any allowed effect passes. I probably shouldn't just widen the sample and keep the test as it is, because then it would still not notice if the source went back to Move-only.

I'll give Drop an optional allowed-effects parameter that defaults to Move | Copy, so the other callers keep their current behaviour. Drop will also return args.Effect after OnDragDrop. The cross-tree case then passes the effects from CreateDragData and asserts that the result is Copy. The existing checks still apply: the copied node's text appears as the target's last child, and the dragged node stays under left.Nodes[0]. The following same-tree drop keeps the default and should still move. The UNDRAGGABLE node should still give null drag data; that depends on the rest of the handler, which I'm not changing.